Building a kitchen order fails when an item carries modifiers whose cooking place or cooking place type differs from the parent item's. This happens for plain product items and for compound items, including their common modifiers and the modifiers on either component. The lookup of cooking places and cooking place types only knows about the parent items' own places and types. Later indexing by a modifier's id then throws. Orders with such modifiers should convert without errors.

Right now the two lookup dictionaries, cookingPlaces and cookingPlaceTypes, are built only from the top-level CookingPlaceId and CookingPlaceTypeId of each kitchenOrderProductItems and kitchenOrderCompoundItems entry. The comment above them already says modifiers are looked up by their own CookingPlaceId and must be in the set. The code doesn't honour that, so any modifier sent to a different section or type hits a missing key. The SelectMany over a one-element array looks like it was meant to collect more than one id per item. That makes it the natural place to fold in the modifier ids, rather than building a separate set and merging it afterwards.

For product items I add pi.Modifiers. For compound items I add CommonModifiers, PrimaryComponent.Modifiers and SecondaryComponent's modifiers. SecondaryComponent can be null, so I use a null-conditional and fall back to an empty Guid array. I assume PrimaryComponent and the Modifiers collections themselves are never null. That still needs a look at how these objects are built. Distinct with GuidComparer.Default already removes the duplicates this creates, so ToDictionary stays happy. The cooking place types get the same treatment, because modifiers are probably indexed by type as well. Each extra id now costs a GetServerObjectById call, but only once per distinct id.

Nothing else in this method should need to change. A test should build an order with a product item whose modifier has its own place and type, and a compound item with common, primary and secondary modifiers on distinct places. It should check that the conversion no longer throws. A second case should cover a compound item with no secondary component.